The compact (lite) elements can only keep their children in the general untyped element collection. The compact struct, class, member, parameter and type-reference types need their own typed lists. Those lists must write to a binary stream and read back with correct parents, and they must deep-clone. Source files should go through the writer's shared file table when one is in use. Walking an element through the IElement visitor entry point today visits the element itself again. A visitor that recurses from Visit never terminates. The visitor should receive only the element's parts.

Today LiteElement is built around IElementCollection. SetParent loops over one. The static Write writes its Count followed by each element. ReadElements creates a new IElementCollection for a non-negative count and adds to it, and every LiteElementHelper method (Contains, Replace, AddElement, InsertElement, RemoveElement) takes one. The compact bases that derive from LiteElement (expressions, members, type parameters, type references) need typed lists so that, for example, TypeParameters[0] comes back as an ITypeParameter. None of these helpers accept such a list, so any change that stays inside IElementCollection cannot give typed results.

My plan is to make the shared code depend only on what every list has. Counting and iterating go through ICollection and IEnumerable, and adding and replacing go through IList. Write takes an ISerializableCollection and gets its count from ICollection, still writing -1 when there is no list. ReadElements becomes generic over T with class, ISerializableCollection and new() constraints, so each caller gets back its own list type, which it fills through IList. I prefer this to overloads per collection type because that would multiply as the compact model grows. I also need a small contract for anything with a binary form: just ReadData and WriteData. LiteElement implements it, and AddElement and InsertElement take it. Parenting only applies when the item really is a LiteElement, so other serializable items can sit in the same lists. DeepClone for these lists creates an instance of the collection's own runtime type through Activator. That relies on each list type having a public parameterless constructor, which still needs checking for every list type. It clones LiteElements and copies anything else as is.

The visitor bug is in the explicit IElement.Accept. It calls visitor.Visit(this) and then Accept(visitor). A visitor whose Visit calls element.Accept(this) re-enters Visit on the same element and never terminates. Visiting the element is also the caller's job, not the element's. The entry point should only hand the element's parts to the visitor. I'll also make it skip the call when the visitor is null. At present it calls Accept(visitor) even then.

Source files need a home in the binary form. I'll add protected WriteFile and ReadFile helpers. They use LiteDataWriter and LiteDataReader when the stream is one, and otherwise write the file's name and read it back as null. That way a plain BinaryWriter still produces something readable. In the same area, FirstSourceFile becomes public and there is a virtual AssemblyModel returning null, for the new bases to override. The explicit FirstRange, FirstNameRange, Ranges and NameRanges implementations and the TextRangeCollection class leave this file. I still need to confirm that IElement is served elsewhere for those members and that TextRangeCollection is defined wherever it is used. The IElementCollection DeepClone overload stays next to the new one for existing callers.

Other work follows from this. ReadElements is now generic and no longer virtual. Any subclass overriding the old virtual ReadElements, and any caller passing an IElementCollection by ref, has to be updated. The new file of compact bases and typed collections depends on all of this. Edge cases: a count of -1 must still yield null rather than an empty list. A null element read from the stream must not be added. InsertElement keeps clamping the index into range. Replace with a null newElement still removes the old entry.

A test should build a struct with a constrained type parameter, a generic ancestor and a nested class. It should write it through LiteDataWriter with its table and read it back. It should check the name, the ancestor's full signature, the constraint's type, the member names, and that a member's Parent is the read struct. A second test should check that a clone's member list is independent of the original's and that cloned parts point to the clone. It should also check that a recursing visitor sees each part once, in order, and never the root itself.